The start module's summary promises to read SAdminCon.xml, connect and log in the configured user, but startup just opens the main window without connecting or logging in. Jobs need a logged-in session and client data, and a failed login should stop startup with a clear message.

Main currently only enables visual styles and runs MainForm. No client data object is created and no user is loaded, so any job that reads UISupportForm.objClientData or ClientPara would find nothing set up. The main window now also puts ClientPara.sUserName in its title, so login has to happen before MainForm is constructed. I'll create a ClientData, read SAdminCon.xml through PSelectFromSrvXml and take JUserCode from the first row of the first table. Then I'll pass it to ClientPara.PLoad. If PLoad returns False, I show a message naming the user and pointing at SAdminCon.xml and the database, then exit without running the window.

Edge cases: a missing file, an empty table or a missing JUserCode column would probably throw before PLoad is reached. Whether PSelectFromSrvXml handles that itself still needs a look. A test should check that MainForm is shown only after a successful PLoad, and that its title carries the loaded user's name.